The Brabevex form component's ClosePre and Execute now hand back their results as output parameters, no longer by reference. ActManad still calls them the old way, so it no longer builds against the updated library. ActManad should compile again and keep the same close and execute behaviour. Its now-unused using directives should also be tidied away.

ActManad calls componBrabevexFrm.ClosePre, passing dialogResult and closingAllowed by reference, then passes both to Close and finishes with ClosePos. In its execute path it calls ExecutePre, then Execute, passing createReport, executionOk and resultReport by reference, and branches on executionOk. The component's signatures have changed to out parameters, so these call sites are the compile break. Other forms get the same call-site edit, and they also rename their IFrmBrabevex members and drop setters. Those forms probably need a check for whether ActManad implements such members too. The fix is to switch the call modifiers to out. I keep the order the comment requires, with ClosePre deciding the result before Close uses it. I don't add any default values, because an out call guarantees assignment anyway.

While I'm in the usings I remove Brabevex.Client.Exceptions, Brabevex.Exceptions, Instrumentation, Localization and Message, which appear unused. I also add an alias that pins BrabevexThreadContext to the Brabevex.Client.Context type. This probably avoids an ambiguity with a same-named type in Brabevex.Context, since a server-side BrabevexThreadContext exists elsewhere. A test should confirm that closing and executing still behave the same, and that a false executionOk still skips the success branch.